The returning-player setup in the campaign tests always wins the first mission with zero silver. Tests of screens that spend silver, such as the new inventory tests that buy wargear, need a player who already holds some. The setup should let a test say how much silver the player picked up, defaulting to none.

Today ReturningPlayerAtCampaign takes the server, the stars and an optional meanwhile action. It passes a hard-coded 0 as the silver argument to ServerTests.WinMatch, so every player it builds comes back broke. The inventory tests reach the campaign hub through this helper and then buy from the store, so they need it to win with silver. I could add a second helper or have those tests grant silver some other way, but WinMatch already takes the amount. Passing it through is the least code and keeps one path for building a returning player.

I add silver as a trailing optional parameter with a default of 0. Existing callers that pass stars, with or without meanwhile, then compile unchanged and keep their behaviour. New callers name it, as in silver: silver. I also update the summary so it says the silver given is picked up. The inventory tests that buy with this money are where the change gets exercised.